The playtest helpers for the Jiraiya mod are named with numeric suffixes such as fw07, side07, coefficients05, Cast07, RunState08, Place02, Review04 and Damage05. The numbers carry no meaning for someone reading a pass today. Someone who opens a pass has to trace each helper back to learn what it does, and the comments repeat the opaque names. I want the shared aim vectors, state-casting helpers and other reused playtest helpers to have descriptive names across all the playtest files. Every pass should behave exactly as it does now.

Today the static state that several passes share is named by suffix. fw07 and side07 hold the camera aim flattened onto the horizontal plane and its right-hand perpendicular. Pass08Fixture computes them and the lettered sections reuse them. coefficients05 is a float list. Cast07 and RunState08 each exist as a pair of overloads. One overload takes a ref closure, calls weapon.SetNextState at once and returns a Shoot07 enumerator with an "R6_" or "X_" tag prefix. The other wraps a Func<string> in that closure and forwards to the first. Other files call Place02, Review04, CameraPitch07, CameraAim07, ClearTargets05, BindRespawn03 and Section08, and hook Damage05 onto HealthComponent.TakeDamage.

The suffixes do not describe anything, so the fix is a straight rename to names that say what each thing is. fw07 becomes aimForward, side07 becomes aimSide, and coefficients05 becomes coefficients. Cast07 and RunState08 become CastState and RunState, and Shoot07 becomes Shoot. I keep the bodies as they are, including the tag prefixes, the 0.1f argument and the immediate SetNextState, so that the doc comment about the state being set at call time still holds. A gradual approach, such as adding new names and forwarding old ones to them, would leave two names for every helper in a partial class that only the playtest uses. A single rename across all the files is cleaner. Section08 probably wants Pass08Section rather than a bare Section so the pass it belongs to stays visible. markers09, rollT10 and darkAmbient keep their current names in this pass.

The risk is collisions inside the partial Playtest class. Names like RunState, Shoot, Place and Review are generic, so I need to check that no other member already uses them. Any clash would become an overload or a compile error, not a rename. Each pair of CastState and RunState overloads must be renamed together. Their parameter types still differ, by ref struct versus Func<string>, so the forwarding call keeps resolving to the ref overload. Comments also have to change, such as the Pass08Fixture summary and the note that aimSide = up × aimForward, so they do not name symbols that no longer exist.

The check is that the project builds and every pass still runs. Each Check should report the same names and results, and each Review should save the same captures under unchanged names, because no behaviour should move.